The pool subscription screen misreads yearly subscriptions. The server reports the billing period as "monthly" or "yearly", but the view model checks for "year", so every yearly pool subscription is treated as monthly. It then shows monthly prices and monthly plan availability. The screen should recognise the period values as they arrive and price plans for the subscription's real period.

Right now PoolSubscriptionViewModel hardcodes the period strings in two places. SelectedPeriod returns "year" or "month" depending on _isYearlySelected. ApplyStatusAsync compares status.Period case-insensitively against "year" to decide whether each plan's availability and price text use the yearly or the monthly values. Anything that doesn't match counts as monthly, so a status carrying "yearly" silently falls to the monthly branch. The PoolPeriods constants also hold "year"/"month", and their doc comment points back at this view model as the source of truth, so the wrong spelling has been copied between places.

I'm fixing the constants to the wire values "yearly"/"monthly" and routing both uses in the view model through PoolPeriods.Year and PoolPeriods.Month. That way the status comparison and the period sent with a purchase come from one definition. I'm also updating the comment in ApplyStatusAsync to name "yearly". The case-insensitive match and the monthly fallback for any other value stay as they are. Other consumers of PoolPeriods probably change meaning along with this, and they still need a look, in particular whatever builds a purchase request from SelectedPeriod. A test should build a status with Period "yearly" and check that the yearly price is chosen, and also that a pending plan's tier matches regardless of case.